Opening or closing a visit records nothing, and reading audit trails back fails with a "not implemented" error. Office staff need a lasting record of who opened or closed which visit and when, and a way to query those records by office, table, event class and time range.

The audit-trail class throws NotImplementedException("Audit trail") from LogVisitOpen, LogVisitClose and GetAuditTrails. The EF context in this file has no set for audit rows, so nothing can be stored there even once those methods have bodies. I'm adding an AuditTrails entity and a DbSet for it next to DatabaseVersion. I'm keying it in OnModelCreating on AuditTrailID, the same way the other single-key entities such as Offices and Modifiers are keyed. The row holds the office, table name, event class, source and group IDs, a timestamp, and the primary IDs and user as XML text.

The logging code uses GetEntity(false) and checks that SaveChanges returns 1. It also stores OfficeID so the query can filter on it. The database probably needs a matching table, and the DatabaseVersion handling still needs a look. A test should open and close a visit and then read both rows back through GetAuditTrails. They should come back oldest first. An empty table name should match any table.